Choosing a user in the username dropdown does not reliably select or report the right user. Sometimes it fails outright, and with duplicate usernames it can pick the wrong one. The user preselected from SelUser should be shown, and the chosen entry should set the matching m_SelID.

Today the dialog works through cmbUsername.SelectedValue in both directions. To preselect, it finds the row whose first column equals SelUser and sets SelectedValue to that row's third column as a string. To read the choice back, it compares each row's third column with SelectedValue.ToString(). This only works if the combo's value member really yields that column as a string. If nothing is selected, SelectedValue is probably null and the ToString() call throws. Duplicate names are also a problem: the read-back loop has no break, so the last row with that name wins and m_SelID can get the wrong ID.

The combo is probably filled from the same table in the same row order, so I'll use the row position instead. I'll set SelectedIndex = i when preselecting and match i == SelectedIndex when reading back. That ties the choice to one row no matter the text, and a SelectedIndex of -1 simply leaves m_SelID unchanged. I still need to confirm that the combo's items line up with UserTable and Users row for row. A test should check that the preselection is right, that the ID is right when two users share a name, and that nothing throws with no selection.